The host's screen dump for a car says only its position and speed, so a race test cannot check which car texture or which track skybox got applied. It should also print these. A screen taken right after a scene loads should show the state after the scene's startup code has run.

Today the screen dump walks the scene objects. For anything tagged "Car" it prints position and rigidbody speed and nothing else. The race setup probably picks a car texture and a skybox from the chosen options. Those choices never show up, so a test such as the Track1 race test, which wants "texture RedCarTexture" and "skybox SkyboxDesert" on its first screen, has nothing to match. I'll add the renderer's material mainTexture name to the car line, using null-conditional access throughout in case there is no renderer, material or texture. I'll print RenderSettings.skybox's name on its own line inside the same car block. That way it appears once per car rather than on every screen regardless.

Timing matters too. Right after a level load, the first Engine.Frame(Step) probably runs Awake/Start before the texture and skybox are applied. So when Time.timeSinceLevelLoad is still 0, I'll run one more frame before dumping. Tests should pin the texture and skybox names on the very first screen after a track is picked.